Indexed fields read from backup metadata XML come out wrong in two ways. A date/time with no zone shifts by the server's local offset. Decimals and booleans are read using the current culture, so "1.5" or boolean "1" can break. Fields should read the same on any machine.

Right now the schema-aware path turns every non-DateTime value into its .NET type with Convert.ChangeType. That call follows the current culture. Under a culture that uses a comma for decimals, "1.5" is parsed wrong, and the boolean "1" is not accepted at all, even though both are valid XSD forms. The DateTime branch parses with RoundtripKind and then calls ToUniversalTime. A value with no zone comes out Unspecified, so ToUniversalTime treats it as local time and moves it by the machine's offset. Parsing with AssumeUniversal | AdjustToUniversal keeps such a value as UTC, and an explicit offset is still converted.

For the other types I will let the schema datatype parse the value itself, through ParseValue, so the XSD lexical rules apply. DateTime stays on its own path, because the XSD datatype would also read a zoneless value as local time. The typed evaluator's datetime branch has the same flaw and needs the same styles.

Tests should cover three things. Decimal and boolean values must read correctly under a comma-decimal culture. A zoneless timestamp must read as that same time in UTC. After an update that strips the zone, a store query on Created must still match the UTC value.